In the treasure hunt window, the countdown resets every time the hunt details refresh, for example when switching between hunts. It always starts again from the full time the server reported when the list was fetched, so the displayed remaining time jumps back up. The countdown should keep going from the time actually left since that list reply arrived, so players see an accurate deadline.

Right now each detail refresh removes and re-adds OnTimerInvoke on mTimer and then calls StartTimer with mMsg1025.lastTime. It also sets mCountDown's label from lastTime / 60, floored. lastTime is a snapshot taken when the 1025 list reply arrived, and nothing tracks how much time has passed since then. So every refresh rewinds the countdown to that snapshot. I could keep a running value on the timer itself, but the timer is restarted on every refresh, and whether its state survives that needs a look. The simpler fix is to record when the reply came in. In the parameter handler that assigns mMsg1025, I'll store Time.realtimeSinceStartup in a new field. At refresh I'll compute the remaining time as lastTime minus the elapsed time. I use the real-time clock so pausing or time scaling doesn't skew it.

For edge cases, the elapsed time is a float, so I round the remainder up with CeilToInt. That way a partial second still counts and the display doesn't show a second too few. I clamp it at 0 so an expired hunt never starts a negative timer. The label should use the same remaining value so it matches the timer, with the comment updated to say so. A test should open with lastTime 3600, wait about 61 seconds, refresh, and expect the timer to start near 3539 and the label to show 58. It should also check that a lastTime already used up gives 0.